The settings screen has no way to reach the game's credits, and its music and sound toggles do nothing. Players should be able to open the credits from settings, and the toggles should show the saved state and turn music and sounds on or off.

The popup factory interface in HeroUI offers ShowSettingsScreen, ShowBracketInfoPopup and other screens, but nothing for credits. So the settings view, LanguageSettingsView, cannot open one the same way it reaches other popups through _screenServices.PopupFactory. I want to add ShowCredits to the interface beside ShowSettingsScreen, rather than have the view build the credits panel itself, because every other popup already goes through the factory. Each implementation of the interface will then need the method, and it probably loads a credits panel prefab that has a close button. I still need to look up which classes implement it.

The NGUIVolumeSettings component is an empty class, which is why the toggles do nothing. It should set its UIToggle from the saved volume for its SoundType when it starts. On a change it should save a volume of 1 or 0 and pass it to MusicController, calling SetVolume for music and SetSoundVolume for sounds. MusicController.Instance may be null, so the setting must still be saved in that case. A test should open settings, turn music off, and check that music reads Off, sound still reads On and the credits close button appears. It should also check the language-switch confirmation in both directions.